The web console reads and writes the RD session monitoring settings only through its SignalR process hub; there is no HTTP route for them. Setting the values and then reading them back through the hub should work: a change such as enabling logon-duration monitoring with a warning threshold of 30 should be accepted without error and should come back in a later read. Today that round trip is not dependable and nothing in the tests covers it, so a console user could save settings and not see them again.

The Get process for these settings, GetRDSessionMonitoringSettingsProc, carries a SignalRCommand attribute in a different form from what I expect the hub's command lookup uses. It passes the RASObject.RDSessionMonitoringSettings enum value and gives only the model type, not the process type. I think that is why "Get-RDSessionMonitoringSettings" probably does not reach this process from the hub. I will rewrite the attribute to use the string name "RDSessionMonitoringSettings" and to pass typeof(GetRDSessionMonitoringSettingsProc) before the model type, leaving the return types and APIVersion.v5 as they are. I still need to check that the Set counterpart and other registered commands use this same form, so that the two halves of the round trip resolve the same way.

I will not add an HTTP route for this. The console never calls one, so a route would test a path users do not take. The test should drive the hub directly. ProcessHubTests already has a RequestAsync helper that sends a ProcessRequest with cmd, tid and params and waits up to 30 seconds for the matching response. I will make it internal rather than copy it. The new test sits with the other route tests in Area7RouteTests, where a comment can say why these settings have no route.

The test connects over long polling using the test server's handler and collects ProcessResponse messages into a channel. It opens a session as the host administrator, then calls Set with LogonDuration_Enabled true and LogonDuration_Warning 30, then calls Get. Each request needs its own tid so the responses are not mixed up. The test asserts two things: the Set response has a null "error", and the Get response's data.logonDuration.warning equals 30. The Get check also depends on the camelCase shape of the response, which I should confirm.